The project-wrapper interface names the parameter of GetAvailableProjectsForRoleAsync and GetAvailableProjectsForRole "roleId". The value passed is a role type, not a role id. Callers confuse it with the per-project role id used elsewhere. Rename it to say what it holds, with no change in behaviour.

Both the async and sync methods on the interface take an int called roleId. In the implementation, the first call makes sure the operator exists and returns its user id. That id and the int are then passed to GetProjectsForUser or GetProjectsForUserAsync on the app server proxy, and a null reply becomes an empty array. The name is misleading: the value picks a kind of role, while controllers also deal with a separate roleId that goes into WelleLiaAuthorize.getRole. Calling the parameter roleType makes the difference visible where the methods are declared.

The type stays int and behaviour is unchanged, so I only rename. The interface and the implementation must both change so the names agree, along with the arguments forwarded to the proxy. Named-argument callers using roleId: still need a search. I'm also tidying a couple of local names in controllers, textDatas to pageTexts and prj to project, purely for readability. There is no new behaviour to test. The existing tests just need to compile and pass.